The payment methods in this class that call the CardConnect REST client (authorize, capture, inquire, void, refund, and the profile create, get and delete calls) use local names that say nothing about what they hold. The client instance has an unclear name, and in the profile lookup and delete paths the merchant id taken from the parameter array sits in a one-letter variable. Anyone reading or reviewing these methods has to trace values back to see what is passed where. The code should read clearly, and request and response behaviour must stay exactly as it is now.

Every transaction method here follows the same shape. It fills a JObject request from slots in the para array, builds a CardConnectRestClientExample.CardConnectRestClient from ENDPOINT, para[3] and para[4], makes one call such as authorizeTransaction, captureTransaction, voidTransaction, refundTransaction, inquireTransaction or profileCreate, and maps a null reply to a "99" respcode. In each method the client lands in a local called porm. What that name means is unclear, and nothing near it explains it. In the profile get and delete methods, para[5] is copied into a local called v and passed as the third argument to profileGet and profileDelete. Elsewhere para[5] is the value sent as "merchid", so v is the merchant id.

I am doing only a rename. porm becomes client in every method, and v becomes merchantId in the two profile methods. The calls, their arguments and the order of those arguments stay the same. In inquire, the call still passes para[5] and para[26] directly. In profileGet and profileDelete, the argument order is still profile, acctId, then the merchant id.

The repetition suggests a bigger cleanup. The same constructor appears in every method, and ServicePointManager.SecurityProtocol is set inline in several of them. I could pull the client into a field or a small factory, or move the protocol setting into one place. I am leaving all of that alone. A shared client changes object lifetime. Moving the protocol assignment changes when a process-wide setting takes effect, which the existing comment in the authorize path warns about. Both are behaviour questions that deserve their own review. A rename that keeps every method's structure makes this review a matter of reading names, nothing more.

On scoping, each porm is declared locally inside its own method, so giving all of them the same new name causes no collision across methods. I still need to check each of these methods for an existing local or parameter already called client. In the two profile methods I need the same check for merchantId. A clash there would either fail to compile or, worse, shadow something quietly. Both profile methods also have an acctId local: "1" in the lookup path and an empty string in the delete path. That plus a profile string that may be cut to 20 characters in the lookup path. I am not changing any of that logic.

Nothing outside this file should need to change, because these are locals and no public signature moves. Comments that talk about "the client" or "the merchant" now match the code better. I will search the file for any leftover porm or bare v used as a merchant id, so the naming ends up consistent instead of half-done.

Since the intent is zero behaviour change, tests should pin down what goes over the wire, not the names. The useful assertions are that each operation calls the matching client method with the same request contents, that profileGet and profileDelete still receive para[5] as their third argument with profile and acctId in the first two positions, and that a null response still produces respcode "99". If a fake or recording client can be put behind the constructor, checking the captured arguments before and after the rename covers the one real risk: that a swapped or mistyped argument slipped in while editing.